In the abyss mode, roles that return wounded come back at full health. Any nonzero stored HP percentage is treated as full, both when building the client role and when reporting roles back. Partial HP should carry over between fights; only values above full should be capped.

In AbysmSys, the code that builds a ClientRole from an abyss role sets Hp to MaxHp whenever Utility.GetValueByRate(r.MaxHp, ar.hppercent) is above 0. So any living role is restored to full. The function that fills a proto.RefsRole has the same mistake: any hppercent above 0 becomes FullHpRate. Both checks were meant to clamp overflow, but they compare against zero, not against the ceiling. I will compare the computed HP with r.MaxHp, and hppercent with FullHpRate. Then only values above the cap are clamped, and everything else probably falls through to the existing else branches that use the real value.

Edge cases: a role at 0 percent still reaches the else path. A value exactly at the cap is not clamped, but it should end up the same. Tests should check that a half-HP role keeps half and that an overflowing percentage is capped. The abyss messages also need to be registered at network init for this path to run.